Pressing Escape in a chapter is supposed to return to the main menu. Today the menu is loaded on top of the chapter's scene, so the chapter's scene stays loaded underneath. Escape should replace the chapter with the menu so that nothing of the chapter remains, including objects outside its canvas.

Right now the Escape branch in ScriptableBolum4's Update calls Application.LoadLevelAdditive(0) and then Destroy(CANVAS). Because the load is additive, this chapter's scene stays resident next to the menu. Only the UI under CANVAS goes away. The comments even admit that this component and any pending WaitFor coroutine can keep running and later touch a destroyed button. Any other scene object, such as a camera, also lingers. Destroying more objects by hand would be a patchwork. Switching to Application.LoadLevel(0) makes the menu replace the scene outright, which unloads this component and stops its coroutines along with everything else. I'll keep Destroy(CANVAS) as it is and rewrite the comments to match.

The same Escape pattern exists in the other chapter scripts (Scriptable, ScriptableBolum2, 3, 5 and 6), so they change the same way. The Escape test should be renamed to say the chapter is replaced by the menu. It should add a stray scene object outside CANVAS, for example a "Main Camera", and assert that after Escape only the menu remains, that the game has not quit, and that this still holds after waiting 30 seconds.